Site item lookups and deletes build their SQL by pasting the site id and key straight into the query text, relying on a hand-written escaping helper. Keys containing quotes, backslashes or other unusual characters risk being mangled or matched wrongly. Reading and deleting a site item should treat the id and key purely as data, so any key string round-trips exactly.

Right now `deleteSiteItem` and `readSiteItem` build their WHERE clauses by string concatenation. The site id is turned into text and wrapped in quotes, so an integer column is compared against a quoted literal. The key goes through `escapeSqlText` and is wrapped in single quotes. That makes correctness depend on the helper covering every special character the database cares about, and it mixes data into the statement text. I would rather send both values as bound parameters, `@p0` and `@p1`, and let the driver handle typing and quoting. Then siteId binds as an int and key as a string with no escaping. Another option would be to strengthen `escapeSqlText`, but that keeps the same fragile pattern.

To carry the values through, `readSiteItems` gets a `params object[] values` argument and forwards it to `getRowsBySqlString`. `executeSQL` likewise receives the values. Both base helpers need a look to confirm they accept the extra arguments and bind them positionally as `@p0`, `@p1`, and so on. Other callers that still concatenate should probably be migrated the same way. Tests should cover reading and then deleting items whose keys contain apostrophes, backslashes and non-ASCII text. They should also check that a delete removes only the exact (siteId, key) pair, and that a missing key makes `readSiteItem` return null.